Local variable names in the Grasshopper components make the code hard to read. Names like len0 and len1, goo, flag, opendoc, op, _ext and _p do not say what they hold. The text-on-plane component and its siblings should use names that state their meaning, so the list-padding and layer-baking logic can be followed at a glance. Behaviour must not change.

In this text-at-planes solve, len0 and len1 hold the counts of the text and plane lists. len is their maximum, and each shorter list is padded with its last item. goo receives input 2, and flag first records whether GetData succeeded. It is then overwritten with the result of CastGoo.ToAiLayer, and flag && bake gates the clearing and baking. The names hide all of that. I'll rename them to textCount, planeCount, layerGoo and hasLayer and keep every expression the same. The if guard still means the cast runs only after GetData succeeds. Clear still happens only inside the bake branch. Padding still indexes count - 1, so an empty list still faults exactly as it does now.

The same naming problem repeats in the sibling components: the text-on-curve solve, the document and artboard readers, the bitmap load and save utilities, and the selected-text reader. Those get the same treatment, including their comments that mention the old names. Renaming instead of refactoring into a shared padding helper keeps the change purely cosmetic. Existing behaviour tests should pass unchanged. Useful checks are one text with four planes giving four outputs, and bake with no layer producing nothing.